The module wizards opened from this form (CImapParentWizard in two places, CParentWizard, and OFfice365ParentWizard) are shown modally and never released afterwards. Because a modal form is not disposed when it closes, every launch leaves a whole wizard, with its controls and native handles, alive until garbage collection gets to it. Across a long session with many jobs started this builds up. Each wizard should be fully released once the user closes it, whatever button was used.

Right now each handler builds a wizard, calls ShowDialog, stores the DialogResult and then branches on it. When the result is OK it sets bisClosed and closes this form. The wizard object itself is never disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, so its window handle and child controls stay allocated until a finalizer runs. That explains the growth. The same pattern shows up with loading forms, CFormAddJob, CJobDetailForm and CFormAbout, so I'm fixing it across the project and not just here.

The simplest fix is to call Dispose directly after ShowDialog. DialogResult is already copied into a local variable, so nothing reads the wizard after that point and the OK branch keeps working the same way. A using block would also cover the exception path, but it would mean reindenting each handler's body inside its try. A direct call is enough here and matches how the other files get fixed. I need to be sure the wizards don't hand back state through properties that get read after the dialog closes. From these handlers they don't seem to. A test should open and cancel each of the four wizards again and again and check that the handle count stays flat, and also check that OK still closes this form without the confirmation prompt.